The vault grid view picks its icons by raw numbers cast to the Material.Icons enum. A package update that renumbers that enum would quietly show the wrong icons with no build error. The same view also writes out the muted grey header colour as a literal instead of using the muted brush it already has, so the two could drift apart. The icons should be chosen by their names, and the header foreground should come from the same muted colour as the rest of the view.

Right now VaultGridView declares six MaterialIconKind constants (VaultIconKind, RefreshIconKind, LocationIconKind, DropDownIconKind, PreviousPageIconKind, NextPageIconKind) as casts of integers such as 426 and 5632. The summary above them admits the problem: if the library renumbers its enum, the build still passes and the screen shows other icons. I am replacing each cast with a named member: Archive, Refresh, FolderOutline, MenuDown, ChevronLeft, ChevronRight. These names must match what the numbers render today in the package version we use, so I check each one on screen before and after. The warning summary goes away too, since there is nothing left for it to warn about. I keep the constants rather than inlining the names, because the rest of the view refers to them.

The header style sets its Foreground to a fresh ImmutableSolidColorBrush built from 0x5F, 0x63, 0x68. Its comment says this is meant to match MutedBrush, so I set it to MutedBrush directly and the comment becomes true by construction. MutedBrush is one of the fixed colours that do not follow the theme, so the header still won't change with the theme. I need to confirm it is initialised before the constructor adds this style.

The same cleanup belongs in the sibling files that go with this: the other muted and error literals in the vault grid's partial pieces, the attachment chip icon in MailWorkspaceView, the LoginWindow brand icon, and the muted colours and unclear builder names in MainWindow. A render or snapshot check should confirm each icon kind and that the header foreground equals MutedBrush's colour.